Several dialog scripts use terse or misleading local names that make the animation and inventory code harder to read. In DialogOpenBox, the star effect calls its RectTransform "rect", so the code reads "rect.rect.width". The tween duration is just "t". SetNumBox takes a parameter "num" that is really the box count written into the player profile. The loop that pops items out of the chest copies its index into "tmp". The same habits appear in the sibling dialogs. I want these renamed to say what they hold, with behaviour left exactly as it is.

Right now `_StarEff` in DialogOpenBox fetches the dialog's RectTransform into a local called `rect`. It places the star at a random point within half the width and height on each side of the pivot. It then runs a scale tween and a fade tween with the same random duration `t`, each yoyoing twice. The fade's OnComplete calls `_StarEff` again. Because the local is named `rect`, every bound reads `rect.rect.width` or `rect.rect.height`, which is confusing at a glance. `t` tells the reader nothing about what it is.

`SetNumBox(int num)` hides every pay option, then shows GoPayFree when the value is above zero. For `_typeBox` 0 and 1 it writes the value into `NumNormalBox` or `NumSuperBox` on the player profile. It shows the watch-ad and pay buttons only when the value is zero. It then sets `TextNumBox`. The value is a box count that changes the player's inventory, so "count" says more than "num". The comment there already warns that passing a number changes the inventory. In the open-box loop, `tmp` is a per-iteration copy of `i` so that each nested DOTween callback indexes its own `BoxItems` entry. That copy must stay; only its name should explain why it exists, hence `itemIndex`.

I'm choosing to rename locals and the parameter rather than restructure anything. One alternative the code suggests is to cache the rect width and height in floats, or to pull the star effect into a shared helper, since DialogNewDevice and DialogOpenChest carry near-identical copies. I'd rather keep this purely cosmetic so it can't shift tween timing or randomness, and leave consolidation for later. The names I pick, `rectTransform` and `duration`, should match what I use in the sibling dialogs so the copies stay easy to compare. DialogOpenChest already uses `timeDuration` for its duration, so only its `rt` local needs renaming there.

For edge cases, `rectTransform` as a local name would shadow an inherited `rectTransform` property only if Popup declares or inherits one; Unity's `Component` and `MonoBehaviour` do not define one. That is legal C#, and since the value would be the same component it wouldn't change behaviour. It's still worth being aware of. Renaming the `SetNumBox` parameter is not a source-breaking change for positional callers, but any caller using the named argument `num:` would break. I should search the project for that before settling the name. The index capture must keep its copy-per-iteration form; inlining `i` into the lambda would bring back the shared-variable bug.

The same pass should cover the matching spots elsewhere. These are DialogNewDevice's `_StarEff` and its `Close` parameter `go`, which is the flying icon, plus DialogOpenChest's `rt`. DialogDrone's `t` becomes `droneIndex` and DialogDailyBonus's `tem` becomes `cardIndex`. Those are the same kind of closure-capture copies. Comments that mention the old names, such as "duration t" and "2t" in DialogNewDevice, need updating to match.

Since nothing should behave differently, a test mainly needs to confirm that. Calling `SetNumBox` with zero and with a positive count for box types 0, 1 and other should leave the same buttons active and write the same profile value. TextNumBox should read "x" plus the count. Opening a box with several items should still animate each `BoxItems` entry, not just the last one. Tapping each drone or daily card should still focus or show its own entry.